Search results crash when a record's FitterComplete column holds a database null. The code throws instead of treating the record as not complete. The read should tolerate nulls the same way the nearby column reads do, so that searches over such rows still return results.

Right now the completion check calls Convert.ToInt32 on dr["FitterComplete"]. That throws when the cell is DBNull, and the existing comment even points this out. The earlier reads in the same block go through extension helpers: ConvertToInt for NoSelect, and a DataSetToInt call above. So this one line is the odd one out. I'll use dr["FitterComplete"].DataSetToInt() and compare it to 2 as before. The Fitter product-type condition stays as it is. I'm picking DataSetToInt over ConvertToInt because the comment already names it as the matching call. I still need to check what DataSetToInt returns for DBNull. It is probably 0, which is not 2, so complete stays false. That is the behaviour we want.

The comment also needs a small rewrite, since it currently describes the throw as a known hazard. A test should run a row with FitterComplete as DBNull, which must not throw and must leave complete false. It should also run a row with value 2 under the Fitter product, which must set complete to true, and value 2 under a different product, which must leave it false.